The economics tests never check that the surface chosen in the Select Surfaces dialog is the one the economic thickness calculation analyses. A regression could let the results keep showing the default surface. A test should choose a different surface, recalculate, and confirm that the results change to match it.

The existing tests in this class start from DefaultJob, navigate, calculate and read values out of flxResults. None of them opens frmSelectSurfaces, so nothing pins down the link between the surface picked there and the result. I plan to record the value in flxResults cell (5, 0) for the default job. Then I open the dialog through cmdSelectSurfaces using AnswerDialog, assert that RadioButton1 starts checked, check RadioButton10 and close the dialog. Next I confirm through mcApplication.Report.GetSelectedSurfaces that index 9 is selected and index 0 is not. Finally I recalculate and expect the value to exceed three times the first one. The variable holding that first value is named sngHalfInch, so I take the default to be the half-inch surface, and I expect a clearly larger number once another surface is chosen.

The selection lives on the shared report object and would leak into later tests. So at the end I clear index 9 with SetSelectedSurfaces and call DefaultJob again. It still needs a look whether DefaultJob on its own would restore surface 0.